The development scenes (the POC match and the tools built on it) need the game's always-loaded services: settings, audio, Host and Steam. Today those services come up only as part of building the whole main menu, so a dev scene cannot get them without also getting the menu UI. Dev scenes should be able to start with only those services.

Right now MainMenuScene.Build does everything in one pass. It creates the SettingsInitializer, the audio, the Host and the Steam object (setting its ability icons and networkClient), and then it goes on to the EventSystem, the canvas and the version text. The development scenes I'm registering that need players start from the POC handler, and they need that same service setup. They do not want a menu canvas or a MultiEventSystem on top of their own match. I could copy the service setup into the dev-scene code, but then the two copies could drift apart.

So I'll move the service part into a public static Services method, and Build will call it first and then build the UI. The menu ends up with exactly what it had before. The dev scenes' Handler calls Services before it makes the POCHandler. One thing I still need to check is whether any of these objects assume they're the only one, because a dev scene should call Services once and never load alongside the menu. A check worth having is that the menu still builds the same set of objects in the same order.